When a node whose driver has settings filled in from the driver's own defaults is copied on the Node page and pasted, the driver's settings do not come through the paste intact. The default settings text for a driver's port and PLC is built with real line breaks, but the project keeps these texts on one line, because its copy and export rows are themselves lines. A node copied and pasted, along with its driver and PLC, should keep the driver's settings exactly as they were. Settings text that already contains real line breaks must still be read.

The settings builder walks the driver's properties. It writes a "[section]" line whenever the section changes and a "key=value" line for each property, and it ends every line with a real carriage return and line feed. That text goes straight into the driver's ConnectInfo and the PLC's MachineInfo. The copy format, though, is a sequence of rows, each ending in "\r\n", with tab-separated columns between "<table>" and "</table>" markers. A value carrying real line breaks splits its row, so the paste side probably sees broken rows and drops or truncates the settings. The existing test never noticed, because it never put driver settings on the clipboard at all.

I want to fix this where the text is made. The builder will end each line with the four literal characters backslash, r, backslash, n, so the settings stay on one line wherever the project stores or copies them. The other route the code suggests is to escape and unescape line breaks inside the copy manager for every column. That would touch every copy and export path and every table, and it would still leave multi-line values in the project data. Keeping the text one-line at its source matches how the rest of the project already treats these columns. I will add a note to the class remarks saying that lines end in those characters and that text with real line breaks is read too. Old projects and hand-edited values can still hold real breaks, so the reader has to split on both. I still need to check that its parsing handles the literal separator and does not mistake the backslashes for part of a value.

The existing tests check the shape of the text, so they have to follow the new format. The machine-info test looks for the stored value between line ends, and the port-info test checks that the text starts with "[sio]" and contains "speed=0096". Both should now expect the two-character escapes rather than real breaks.

The node copy test needs more work. It builds the clipboard by hand through a StationCopyLine helper. That helper copies every column except the last two (the extension data), appends a "0" and closes the tag, and the test glues a PLC row from MakeCopyString onto the end. Because it is only an imitation of the station page's copy, it can pass while the real copy is broken. I will delete the helper and have the test call StationManager.NodePropertyCopy with the node row and the ConnectDriver and ConnectPLC tables, so the clipboard holds exactly what the Node page would put there. The test already checks that CheckClipboard reports NodeProperty, so it still confirms the clipboard is recognised.

To make the driver's settings actually matter, the test will fill them in the way a user's driver pages would. It asks MDC for FTK_FBS's default port info on SIO, then for the default machine info given that port text, and stores the results in the driver's ConnectInfo and the PLC's MachineInfo. Before this fix, those values would contain real line breaks, which is exactly the case that breaks the row format.

After NodeGroupPaste, the test will also check that the pasted driver's ConnectInfo equals the original settings text. The pasted driver should be the second row of the ConnectDriver table. That comparison shows the settings survive the round trip whole. The existing checks on the new name, the different address, the DLL name, and the re-pointed system-area PLC stay as they are.